The `Game` property that holds the recorded battle log text is named `tmp`. That name says nothing about what it holds, so the battle-start log check and the replay test are hard to follow. It should be renamed to describe its content, with no change in behaviour.

During startup, `Game` loads the "battlelog" text asset from Resources and stores its text, or an empty string when the asset is missing, in a public property with a private setter called `tmp`. The simulation's `BattleStart` builds a `LogChecker` from that property only when it is non-empty. A test overrides it through reflection to feed in a differing log. The name `tmp` suggests a throwaway value, but it is a real input that decides whether log checking happens. I am renaming it to `battleLogText` and keeping the same getter/setter shape and the same null fallback.

Because the test looks up the property by its string name, the compiler won't catch it. I have to update the `GetProperty` call, or it will return null and throw. I also have to update the doc comment on `BattleStart` and both uses in the simulation code. I'll search the project for any other string-based or serialized references to `tmp`. The existing O9 test still covers the behaviour: setting the property must make a mismatched battle get reported.